The host's look command lists the objects that can be tapped, but it gives only their names. Someone driving the game from the host, such as the sliding-puzzle tests, cannot see where on screen each target sits. Each tappable object should also be printed with its screen point.

Right now `look` walks the objects under the root, or the whole screen. It logs labels, sprites with their colour when it isn't plain white, and enabled renderer textures. For every object where `canTap(go)` holds it logs only "tap " plus the name. That is enough to click by name, but not enough to check where a tile sits. With the sliding puzzle coming in, with its grid of cards and the drags between them, seeing positions matters.

The host already has `screenPoint(go)`, which it probably uses for taps and drags. So I append " at " and the point cast to Vector2. Dropping the depth component keeps the line short and shows the same point the host would act on, instead of computing a position in some new way here. Only the tap line and the doc comment change. A test could look at a known button and check that its tap line carries coordinates.